The music list test scene builds its popup and detail-item prefabs with its own reflection helper that creates texts, sprites and buttons for a component's public fields. The result scene's builder already does this job, so there are two copies of the same logic that can drift apart. The ranking detail item is also wired up by hand: it fills four arrays of ten and then runs the helper. I want the music list prefabs built the same way as the result scene's, with no change in what the tests see. The store test helpers have the same problem with a one-off server-coin setter.

In MusicListScene, Controls<T> walks the public fields of T. For an array field that already holds an array, it fills every slot with Control(elementType, fieldName + i, root.transform). For a non-array field that is still null, it assigns Control(type, fieldName) when that returns something. Control makes an FT_Text through Text, or a Sprite with a UIButton, PackedSprite or SimpleSprite added to it, and returns null for any other type. PopupPrefab wraps Add<T>(kind) in this helper. The RankingScoreDetailItem is built by adding a UIListItem object, attaching the component, allocating m_aClassCode, m_aCountry, m_aRankingNickname and m_aRankingScore at length 10, and then calling Controls. PurchaseDetailItem next to it already uses ResultScene.Build, so two builders are doing the same work.

I'll drop Control and Controls and the System.Reflection import. PopupPrefab will use ResultScene.Build<T>(kind.ToString()). The ranking item gets Build with its array lengths given as (field name, length) pairs, and then UIListItem is added to the same object. I prefer to pass the lengths to the builder rather than pre-allocate the arrays and call Build afterwards. That keeps the array sizes at the point of construction and means the builder alone decides how slots are named and filled. Keeping a local wrapper around Build would only keep the duplication. The ResultScene side still needs a look to confirm that Build accepts those pairs and fills the arrays like the old helper did: children named field name plus index, the same control types, and null left in fields of other types. Child names matter if anything looks controls up by name. I also need to confirm that the helper that adds a second component accepts the ranking component.

One edge case: component order on the ranking object flips. Before, UIListItem came first and RankingScoreDetailItem was added to it. Now Build creates the item and UIListItem is attached afterwards. If code calls GetComponent<UIListItem>, or the list control looks up the item by a base type, order might matter, so that needs a look. For popups, the UIButtonObjects delegate still reads buttons off the built popup, so those fields must be non-null after Build as they were before.

In the store test helpers, ServerCoin goes away. Balances and the coin-refusal test go through OnServer instead, so one locked accessor finds the current player. The existing tests should pin this down. Popups still open and respond to their buttons by index. The music detail shows a ranking item with ten populated rows of each kind. Purchases are still refused with 90002 once the server's coin is lowered to 1 while the client still holds 5.